The shop price-tag overlay, which positions the holder, item icon, price, name and quality stars above a shop plinth or stall, is hard to read and maintain. Enum arguments are passed as bare numbers cast to the enum type, locals have meaningless names like `vector`, `vector2` and `num`, and arithmetic is full of redundant float casts. Anyone adjusting the layout has to guess what each value means. I want the code to read clearly, with enum members named and locals named for their role, while every on-screen position and sprite choice stays exactly as it is now.

The overlay builds its parts in the constructor. The item sprite is created with `(SpriteTypes)1`, and both labels use `(TextStyleEnum)8`. In the update path it takes the top centre of `interactable.Location`, subtracts the holder's source size plus 56 px upward, and places `cost` and `name` right-aligned at x = 45 from that point, at y offsets 46 and 72. A switch then nudges the holder: plinths go up 14. Stalls on `LevelLookup.E_ergreen` shift by (100, 290) and have their labels placed again. Other stalls go down 28. If the stall has nothing to sell, the overlay hides. Otherwise it fetches the icon frame with `(SpriteTypes)1`, sets origin `(NewSprite.Origins)4`, and lays the stars out on a 38 px arc around the icon.

Nothing here is broken. The problem is that the intent is buried. A numeric cast tells the reader nothing about which sprite type, text style or origin is meant. A local called `vector` that stands for the holder's anchor, `num` for the star centring offset, and `vector2` for each star's offset make the comments carry all the meaning. I want the names themselves to say it: `anchor`, `centringOffset`, `starOffset`. I also want named enum members in place of the casts. From how they are used, I expect those to be `SpriteTypes.Expanded`, `TextStyleEnum.NORMAL` and `NewSprite.Origins.MiddleCenter`. Before swapping, I still need to open each enum and confirm those members really have the values 1, 8 and 4. A wrong guess would silently change rendering.

I'll keep the scope to naming and casts rather than restructuring. It is tempting to pull the duplicated label placement into a helper, since it appears once before the switch and again in the E_ergreen stall branch. But that duplication is tied to an ordering detail the comments point out: labels are placed before the per-type nudge, so they follow only that one branch's moved anchor. A helper would be easy to call at the wrong point, so I'm leaving the structure as it is. The alignment enums still passed as `(UILabel.TextHAlignments)0` and similar, and the `(Aligns)0` on the holder, fall outside this pass. I'm also leaving the `(UIElementBase)` casts alone.

Dropping the float casts has to keep the arithmetic identical. `interactable.Location.Center.X` and `Top` convert to float implicitly in the `Vector2` constructor. `45 - cost.RenderedWidth` is computed in integer arithmetic either way and then converted. `(quality - 1) / -2f` is still float division, because the divisor is a float literal, so quality 3 still yields -1. In `(j + centringOffset) * 0.52f`, the int `j` is promoted because `centringOffset` is a float. The `(float)Math.PI / 2f` term keeps its cast, since `Math.PI` is a double.

No other code needs to change. The renamed locals are local to the method, and the fields `holder`, `item`, `cost`, `name` and `stars` keep their names. The comments already refer to "anchor" and "centring offset", so they now line up with the identifiers.

A test should confirm the behaviour is unchanged. For a plinth, an E_ergreen stall and an ordinary stall, it should capture the `holder`, `item`, `cost`, `name` and star `OverridenPosition`/`WorldPosition` values and compare them against the current results. Star layouts should be checked for several quality values, including 1, 3 and 5. The empty-stall path should still hide the overlay while leaving the holder placed. The icon frame, sprite type and origin should come out the same as before the rename.